The static image-holder registry in the shared web controls is changed from several threads at once when many ASP.NET requests run together. Adding, removing and bulk-disposing entries can interleave. That can corrupt the table, or throw during enumeration while another request modifies it. Registration, removal and the dispose-all-then-clear operation should stay consistent under concurrent requests.

The static `htImagesByKey` table is touched in three places. `SetImage` writes a holder under a key and silently replaces any earlier holder without disposing it. The dispose-all method enumerates `Keys`, calls `Dispose` on each `ImageHolder`, and then calls `Clear`. The removal path calls `Remove(key)` without disposing. None of these take a lock, but static state in a web app is shared across request threads. A write racing with the foreach can invalidate the enumerator. Two concurrent writers can also corrupt a Hashtable, which only tolerates one writer at a time.

I'll wrap each mutation, and the entire enumerate-dispose-clear sequence, in `lock(htImagesByKey.SyncRoot)`. I use SyncRoot rather than a separate lock object because it is the lock the collection itself advertises. I'm not switching to `Hashtable.Synchronized` because that wrapper makes individual calls atomic but still leaves enumeration unprotected. The `Clear` has to sit inside the same lock as the loop, so that nothing is added between disposing and clearing and then dropped without being disposed. Other readers of `htImagesByKey` elsewhere in the file probably need the same lock; I still need to check them. A test should run concurrent `SetImage`/remove calls alongside dispose-all and assert that no exception is thrown and that the table ends up empty after disposal.